Several StackLib stack classes carry casts that do nothing: an int cast on the segment-offset arithmetic in reassembly, and an IDictionaryEnumerator cast on Nodes.GetEnumerator() in GoOffline. They add noise and get flagged as redundant. I want them gone across the stacks, with behaviour left exactly as it is.

In the segment reassembly code, `bySegnum * MAX_PAYLOAD_BYTES` is already an int expression. C# promotes byte operands to int for multiplication, so wrapping it in `(int)` in both the fit check and the copy index changes nothing. The check still compares the segment offset plus `data.Length - 1` against `abySegmentedBuffer.Length`, and the copy still writes at that offset. In `GoOffline`, `Nodes.GetEnumerator()` probably already returns an `IDictionaryEnumerator`, since `Nodes` is likely a Hashtable-style dictionary, so the explicit cast is also a no-op. If that guess is wrong, the build will say so at once rather than fail at runtime. I'm only dropping casts, not rewriting the enumeration as foreach or touching the bounds logic. Those would be behavioural changes and belong elsewhere.

The other stacks need the same cleanup: their `GoOffline` and disconnect loops, the redundant `(byte)` around the SOT/EOT choice in `SendTransactionMarker`, and the `(short)(int)` on `Msg.Parameter`, which keeps its `(short)` truncation. Any test should pin down that reassembly results are unchanged. For example, segment 2 carrying 100 bytes still lands at the same offset, and an oversize segment still returns null. GoOffline should still visit every node.